On the results screen, clicking the robot's name field again after its edit has ended does not refocus it. Letters typed afterwards go to the results screen's hot keys instead of the name, so typing an R replays the run. A click on the field should always give it focus again, so the name can be retyped without triggering actions.

Today the test types "Courier" into the name field once and then saves, so it never covers a second edit. KeyboardInputField only activates through selection. When an edit ends but the field is still the EventSystem's current selection, a later click sends no fresh select event. The field stays inactive, and typed letters fall through to the hot keys. Unity's InputField solves this by activating on pointer click, so I add the same behaviour for left clicks only. The mouse module also has to deselect the current object whenever a press lands on anything other than it, or on nothing, just as Unity's pointer module does. That deselect is what ends an edit when the user clicks elsewhere.

For the test, I type "Cargo" and then "Courier" into the same field. The second Type clicks a field whose edit has already ended. I then assert that the robot file saved is named Courier. If the refocus failed, the name would be wrong, and the R in "Courier" would probably replay the run. Related tests cover how clicking in the build view ends a search edit and how the description field holds on to its letters.